The rank-specifier tree node still relies on the old node-type scheme. It is built with a stub-only element type, and it tells its brackets and commas apart by node-type constants that no longer name tokens. Tokens now come from the lexer's C# token types, so this node should build with the regular rank-specifier element type and give its child roles by those token types. Otherwise its brackets and commas get no role.

Right now `RankSpecifierStub` passes `ElementType.RANK_SPECIFIER_STUB` to its base constructor. Its `GetChildRole` switches on `child.type` and compares against `ElementType.RBRACKET`, `ElementType.LBRACKET` and `ElementType.COMMA` to return the C# bracket and comma roles. Punctuation is moving to `CSharpTokenType` in the lexing namespace. The generated parser already matches `CSharpTokenType.COMMA` and builds composites from `ElementType` values, and the array-creation node now switches on `CSharpTokenType.LBRACKET`, `COMMA` and `RBRACKET`. This node has to follow, or its brackets and commas will probably fall through to `ChildRole.NONE` and be invisible to role lookups. I'll construct with `ElementType.RANK_SPECIFIER` and switch on the three `CSharpTokenType` values, keeping the `(short)` casts.

The using list also needs tidying. It imports `JetBrains.MelbeTra.Psi.Tree` twice and lacks the lexing namespace, so I'll add `JetBrains.MelbeTra.Lexing` and drop both `Psi.Tree` imports. I still have to check that nothing else in the file needs `Psi.Tree`. I should also confirm that `ElementType.RANK_SPECIFIER` exists and that nothing still expects `RANK_SPECIFIER_STUB`. A test should parse an array type such as one with a two-dimensional rank. It should then check that the node's type is `RANK_SPECIFIER` and that each bracket and the comma map to `CSHARP_LBRACKET`, `CSHARP_RBRACKET` and `CSHARP_COMMA`.